The real-time clock configuration manager is wrong in two ways. Passing it a null setting raises an ArgumentNullException whose message talks about Hard Fault settings, which misleads anyone reading the error. It also still imports the old TorvaZa Workbench namespaces, which no longer match the renamed FenlevioAutomation assemblies. The error should name the real time clock settings, and the imports should match the new namespaces.

Right now the RTC configuration manager's setup method guards against null with an ArgumentNullException whose parameter name is "settings" and whose message says "Hard Fault settings cannot be null." A comment right above it already admits that the text is wrong for a method that takes the run-mode clock setting. The message was probably copied over from the hard fault manager. I'll change the message to "Real time clock settings cannot be null." and delete the comment, since it only explains the mistake. The parameter name stays "settings". The lock on syncObj and the rest of the body stay as they are.

In the same file the two using directives for Micro800DeviceDetailsDataModel and Micro800DeviceDetailsMetadata change from TorvaZa to FenlevioAutomation.ConnectedComponentsWorkbench. This is part of the namespace rename going on across the other configuration manager and catalog files. A unit test should pass null to this method and assert that it throws ArgumentNullException with ParamName "settings" and a message about real time clock settings.